Two menu tests no longer describe how the game behaves. A cross-promo show request should be answered as cancelled in a later frame, as the native player does, not at once. The corner-tap console should be the publisher's console, opened by tapping the menu corners only when the publisher config switches the test gesture on (ENABLE_TEST_GESTURE). The tests should check both behaviours so a regression in either is caught.

The cross-promo test subscribes to TouchesDisableEvent and TouchesEnableEvent, calls ShowAd("menu") and expects one of each straight away. That only holds while PMCrossPromoMechanism answers the show request synchronously. The mechanism is changing to find the CrossPromoInterstitialVideoAdsManager and start a coroutine on it that yields one frame before calling InterstitialVideoCanceled. So the re-enable arrives late, and the test must advance the host by a couple of frames before it counts. Two frames rather than one gives the coroutine room to start and resume without tying the test to exact scheduling.

The console test currently opens Plugins and then Shop, makes five corner taps on the "Shop" canvas and looks for a "PM 1" GUI button. I am rewriting it around the publisher's gesture. It writes a small config with ENABLE_TEST_GESTURE set to true into Application.persistentDataPath and points PM_CONFIG_URL at that file. It loads the menu, waits on PluginManager.IsPluginManagerReady and runs a couple of frames so the config has probably been read. Then it taps the same corner sequence on the "Menus" canvas and asserts that "Load Test Config" appears among Host.GuiButtons. The environment variable leaks into later tests unless it is cleared, so a finally block resets it to null even when an assertion fails. The config file is left in persistentDataPath. Whether later tests can trip over it still needs a look.